The "checking for batches" message names the wrong filter. When a user is set together with an order number or customer info, the message shows the user, even though the lookup probably searches by order number or customer info. Operators then see text that does not match what is being searched. The message should name the filter that is actually used.

DisplayCheckingBatchesText picks which value goes into Resources.CheckingForBatches. Right now it checks _currentUser first, then _currentOrderNumber, then _currentCustomerInfo, and falls back to the all-batches label. My understanding is that Start picks its batch lookup the other way round, trying order number, then customer info, then user. If so, whenever a user is set alongside an order number or customer info, the two disagree. I still need to confirm that order in Start. If it holds, the better fix is to reorder the branches here so the message follows the lookup. Changing the lookup to put the user first would change what batches operators get back, which is more than a display fix calls for.

The fallback stays the same. Cases where only one value is set give the same text as before. A test should set the user plus an order number and expect the order number in the text. It should set the user plus customer info and expect the customer info. It should set only the user and expect the user. With nothing set, it should expect the all-batches label.